Phone tests can't control the environment the app starts with. Each restart passes only HOME, XDG_DATA_HOME and the service URL. A test needs to point the app's web traffic at the test server, for example through a proxy setting, so that YouTube link validation works on a machine with no outside access. Tests should be able to restart the phone with extra environment settings.

Right now `Restart()` disposes the phone and builds a new `Phone(Server.BaseUrl, Home)`. The `Phone` constructor fills `ProcessStartInfo.Environment` with a fixed set: HOME, XDG_DATA_HOME and GARVIRO_SERVICE_URL. Apart from those, the device process only inherits the test runner's own environment. The new cast test types a YouTube link, and the app probably checks it over the network. For that I want `http_proxy` to point at the test server, which answers for the video site's address.

I'll give both `Restart` and the `Phone` constructor an optional `IDictionary<string, string>` that defaults to null. Existing callers stay unchanged. After the fixed variables are set, I copy each entry into the start environment, so a test could override one of them if it needs to. A null dictionary means no extra settings. I'm choosing a general dictionary over a proxy-specific parameter because it costs nothing more and covers other settings later.

The test file that calls `Restart` with a dictionary needs `System.Collections.Generic`. The cast test should pin that "Link is not valid" never appears and that the cast saves and updates through the proxied phone.